When a card is hit in battle, its soldiers keep playing whatever they were doing, so the hit shows no visible reaction. The living soldiers should play their knock-back animation, and soldiers already dead should stay dead. This file must also build against the battle enums now kept together in the BattleLogic namespace.

Right now this class can revive the general and lay out pawn targets. The layout picks the line matrix when `_model.cardKindBig` equals `DataResource.CardKindBig.Infantry`, and the curved matrix otherwise. There is no hook that makes the pawns react to a hit. `ActionState` now lives in `BattleLogic` and has a `Repel` value, so I can drop `using BattleState`. The foot check becomes `CardKindBig.Foot`. That enum is probably also in `BattleLogic` now, but I still need to confirm it and its value name.

I'll add a public handler that walks `_pawnUnits`, gets each `PawnAnimationController`, and sets `State` to `ActionState.Repel` unless it is already `Dead`. I'm leaving the general out for now. A dead pawn must not be pulled back into repel, or it would appear to stand up again.

The code that resolves attacks still needs a look so it calls this handler. Tests should check two things. First, after a hit, the living pawns are in `Repel` and the dead ones stay `Dead`. Second, foot cards still get the line formation.